Two camera problems show up at the start of a race and after jumps. Pressing MenuEnter to skip the level intro flyover sometimes does nothing, so players have to press again or sit through the clip. The press should always skip the intro. Also, after an airborne zoom-out the field of view eases back toward the normal value but never quite reaches it. It should ease back and then settle exactly on the normal field of view once it is within about a degree. Both affect how responsive and consistent the camera feels.

The intro handoff runs when the level-named animation stops playing or when Input.GetButtonDown("MenuEnter") is true, guarded by ones so it happens once. Judging by the comment I plan to put at the latch site, that check runs in FixedUpdate. GetButtonDown is only true for the one rendered frame of the press. If that frame has no fixed step, the press is never seen, and the skip is lost. I'll add a bool, introSkipPressed. In the per-frame method that starts with the Time.timeScale and stuck-player early returns, I set it when ones is still true and MenuEnter goes down. The handoff condition then also accepts that flag. I'm not moving the whole handoff into the per-frame method, because its ordering with the rest of the fixed-step camera logic should stay as it is. The flag is never cleared, but that is harmless: once ones is false the handoff cannot run again. One caveat: a press made while timeScale is 0, or during the stuck early return, is still not latched.

The zoom-back branch currently lerps while fieldOfView is above normalTargetFov - 1 and snaps only otherwise. Coming down from a wider FOV, a lerp toward the target never gets below target minus 1, so it never snaps and creeps forever. Changing the bound to normalTargetFov + 1 makes it lerp while more than a degree above and snap once within a degree, which is what the comment describes. A FOV already below the target now snaps straight to it, where before it snapped only when a degree or more below.

Tests should cover two cases. A MenuEnter press in a frame without a fixed step should still end the intro on the next fixed update. After an air zoom, fieldOfView should end exactly equal to normalTargetFov.